The INI file reader mangles files in two ways. A value that contains a '[' character gets split off into a bogus extra section, which corrupts the loaded settings. Files are also always read as Unicode, even when they were not converted, so the text can come out garbled. Sections should start only at a line-leading bracket, and files should be read in their real encoding.

Right now the loader reads the whole file as Unicode and splits the text on every '['. Any value that holds a bracket, such as a path or list, is cut in two, and the tail becomes a fake section. The correct rule is that a section header begins with '[' at the start of a line, with optional spaces or tabs before it. I'll split with a multiline regex anchored at line start. That keeps inline brackets inside their values while still consuming the leading '[', so the parsing loop that follows sees the same shape of pieces as before. I need to check that Regex's namespace is imported. Trimming each line before splitting would also work, but it would touch value text needlessly.

On encoding: after detection, the code converts the file to Unicode only inside a conditional and swallows any exception, yet it always reads with Encoding.Unicode. If the conversion fails, or the branch is skipped, that assumption is probably wrong. I'll set fileEncode to Unicode after a successful conversion and read with fileEncode, falling back to Unicode when it is null. The line-by-line loader has the same problem and gets the same fix. A test should load a key whose value contains '[', and confirm the value stays intact with no extra section. It should also load an indented header and a non-Unicode file.